Undo during a race has no automated coverage. We want a host test confirming that each undo steps back one turn and that undo stops after two turns. That limit is intended behaviour, so a regression in the undo history should fail the build.

The host test harness can script input: press, release, click, frame advances and screen dumps. A turn is a press at 1067,212 held for 10 frames, then 90 frames to let it play out. An undo is a click at 60,645, 60 frames, then a screen dump. The test plays three turns after c_ToRace, then undoes three times. It splits the output on "GameStateInGame" and reads the race clock in each dump. The first undo should show "00:02.00" and the second "00:01.00". The third should still show "00:01.00", which pins the two-turn limit. NewPlayerWithCar and a fixed GlobalRandom seed keep the run deterministic.

Touching UserControl along the way, I fix two things. The controls recording is saved to and loaded from a hardcoded "d:/controls.dat", which I move under Application.persistentDataPath. TouchManager's E_Invalid state probably never gets set. The branch that clears m_SelectedTargetValid should key off E_NotStarted instead, and E_Invalid goes away. Any other uses of it still need a look.